When the patient registration form loads, the frame list fires its selection-changed handler before its display and value members are set. The selected frame's tax then comes up blank, and the optical jobs test has to re-select the blank frame to work around it. The form should fill correctly on first load.

In the load code of Patient_Registration, CmbFrame gets its DataSource before ValueMember ("FRAME_AMOUNT") and DisplayMember ("FRAME_NAME") are set. Binding the table selects the first row and raises SelectedIndexChanged. The README notes that Mono does this, so the handler runs while SelectedValue still holds the whole row instead of the amount, and the frame's tax is left blank. CmbFitted has the same ordering with FITTED_AMOUNT and FITTED_NAME, so it probably carries the same risk.

The fix is to set ValueMember and DisplayMember first and assign DataSource last, for both combos. That way the first event already sees the correct SelectedValue. Guarding the handler against a non-numeric value would only hide the bug, and the test's trick of setting SelectedIndex to -1 and then back to 0 would keep the fix out of the form. With the form fixed, that workaround in OpticalJobsTests is no longer needed. The test should then pin down that the frame tax is already filled after a fresh load, with no manual re-selection. Other combos in the same routine, such as CmbOtherCharge, still need a look for the same ordering.